The user controls disagree on which ChangedDataType enum values they report. Each control uses its own spelling for change types and axis dimensions. Every DataChanged event should carry one consistent set of values so consumers can handle all controls the same way.

In this control, two places set ChangedDataType values. When the sphere combo option changes, the event is tagged cdt.listitem. When a GeoBase child raises a change, the vector is set to dim.latitude or dim.longitude depending on the child's Type. The sibling controls all name the same concepts differently: X/Y/Z, x/y/z, x_dim, horizontal/vertical, and cdt values such as selecteditem, autocalc, newListItem and cpm. The cause is that there is no single shared vocabulary. I am moving every control onto xVector/yVector/zVector for dimensions and onto a small set of cdt values, which here is list.

For geographic coordinates I map latitude to yVector and longitude to xVector. Another geographic control currently reports latitude as horizontal, which contradicts that mapping, so it has to change in the same pass. The enum itself probably needs its names updated to match, and any consumer that switches on the old values still needs a look. A test should assert that a latitude edit reports yVector, a longitude edit reports xVector, and a sphere selection reports cdt.list.